The residual for the insulation-thickness surface-temperature condition is wrong, so the solver settles on incorrect insulation thicknesses. The steel-wall resistance term is added outside the bracket that gets multiplied by the outer surface factor. The residual should count both wall layers under that factor.

The method computes `test` as (tV − tP)/(tP − tN) and compares it with `result`, returning the absolute difference. `result` should be π·(outer diameter in metres)·alphaN multiplied by the sum of the insulation and steel conductive resistances. The closing parenthesis after the insulation log term ends the multiplied group too early. The steel term, 1/(2π·lambdaSt)·ln(dN/(dN − 2·deltaSt)), is therefore added on its own instead of being scaled by π·d·alphaN. That is dimensionally inconsistent with the other terms and biases the residual. The fix only moves that closing parenthesis to the end so both resistances sit inside the bracket. No other lines or signatures need to change.

A test should take known dN, deltaIs, deltaSt, lambdaIs, lambdaSt, alphaN and temperatures and check the residual against a hand-computed value. A second case should use a zero steel wall thickness, which makes the steel term vanish; both versions should then agree, which separates the effect of the steel term.